Submitting a questionnaire on the mobile open-survey page loses or corrupts answers. When a required question is left empty, the user's earlier answers are already gone by the time the warning appears. Optional single-choice questions and matrix rows left blank crash the save. A closed questionnaire still goes on to process the submission after the "问卷已截止" alert. The deadline check can also report an old error that has nothing to do with the current check. Stored answers should change only after the whole form passes validation, blank optional answers should simply be skipped, and a closed survey should not be submitted.

In the submit path, the code checks for a deadline, then checks the staff id, then walks `DataList1` to validate required items, then walks it again to save. The validation loop currently calls `listBLL.DelProject(lbid.Text, lbStaffid.Text)` for every project before it checks `lbNecessary`. If a required item is missing, the handler probably returns with a warning, but the stored answers for the earlier items are already deleted. I move the delete into the save loop, right after the `lbId == null` guard, and keep the same exception alert and return. Deletion then happens only once validation has passed, and the old answers for each item are replaced one at a time. I keep delete-then-insert for each project rather than adding a bulk delete, because that keeps the business layer untouched.

When the deadline check fires, it shows the alert and sets `zong.Visible = false`, but execution falls through into staff-id checking and saving. A plain `return` after hiding the panel is the fix. The check itself uses the shared `trinfo` field. `TitleTimeOut` resets `StrFail` but not `StrException`, so an exception left over from an earlier `listBLL` or `titleBLL` call can look like a current failure. I clear `StrException` at the top alongside `StrFail`.

Unanswered optional single-choice questions dereference `lbItem.SelectedItem.Value` while it is null, which throws. Validation presumably catches this only for required items, so optional ones need a guard that breaks out of the case without inserting. Matrix rows have the same problem with `rbMatrix.SelectedItem`, so I add that condition to the existing null check on `label` and `rbMatrix`. The other column types (multi-choice, text) probably already tolerate empty input, but they still need a look. One consequence is worth noting: an optional question cleared by the user now has its old answer deleted and nothing inserted, which is the intended "blank" outcome.

Tests should cover these cases. A failed required-item validation leaves the existing stored answers intact. A submission with a blank optional radio question or a partly answered matrix saves the other answers without an exception. A past-deadline questionnaire performs no delete or insert. Calling the deadline check after an earlier call set `StrException` does not report a stale error.